In the VIP config UI, a two-digit VIP level shows the wrong badge. For level 12 the first sprite is looked up as vipFlag_12 instead of vipFlag_1, so the tens digit is wrong or missing. The badge should read as tens-digit flag plus ones-digit number.

In SetCurVipLvl, when major is greater than zero, both sprites are turned on. MyVipNum1 already uses the ones digit, lvl - 10 * major. MyVipNum0, though, is formatted from the full lvl. Level 12 therefore asks for vipFlag_12 where it should ask for vipFlag_1. That sprite probably doesn't exist, or it is the wrong image. The fix is to format MyVipNum0 from major, so the two sprites make up the tens and ones digits. I also correct the summary comment, which currently documents the buggy sprite name.

The shop panel builds the same badge through m_myVip_num0. It has the same mistake, using curVipLvl where tensPlace belongs, and needs the matching fix there. Edge cases: levels below 10 skip this branch and are unaffected. Exact multiples of ten, such as 20, should give vipFlag_2 plus num_0. A test should check levels 10, 12 and 20 for the sprite names they produce.